When a Start request or a user-name reply is parsed back from raw bytes with the message's own Set, the header comes out wrong. The message ID and the length swap places. Decoding should give back the same header that was sent, so received frames can be trusted. A test should lock in that round trip.

Right now Msg_S_StartReq.Set and Msg_S_UserNameRep.Set read the header as S_BIT1, S_BIT2, then Len, then Msg_ID. The tests already check the layout the serialiser puts on the wire. For the Start request, the mode byte sits at offset 4 and the CompRate/CompDepth bytes start at offset 6, and the length byte is read at offset 3. That puts the ID at offset 2 and the length at offset 3. So Set has the two assignments in the wrong order. The fix is to read Msg_ID before Len in both structs. The payload reads after the header keep their offsets, because the counter still advances by one for each field. Other message structs probably have the same copied pattern and need a look, but I'm limiting this to the two the tests exercise.

For the tests, I add a round trip to the existing start-request and user-name cases. I take the bytes captured from the device, call Set at the frame offset, and assert that Header.Msg_ID is 0x31 or 0x71 and that Header.Len equals the byte at offset 3. Comparing both fields in a single array assert catches a swap in either direction.